In the accessory panel and the boost panel, the tween field and the helper method that move an element when the boost area toggles are named after "upgrade". They actually move the spin element and the boost root. The misleading names make the code hard to follow. They should describe what each one moves, and behaviour must stay exactly the same.

In AccessoryPanelProxy, OnMoveBoostRoot casts the first message argument to bool and calls MoveUpgradePos. That method kills any running upgradeTW, then tweens spinRT's anchored Y to boostDownPos or boostUpPos over 0.25 seconds. Nothing about an upgrade is involved; the moving object is spinRT. BoostPanelProxy has the same pattern, with upgradeTW and MoveUpgradePos driving rootRT. I rename the accessory pair to spinTW and MoveSpinPos, and the boost pair to rootTW and MoveRootPos, so each name says which RectTransform it moves.

I am not extracting a shared helper, even though the two methods are near duplicates. That would change structure rather than naming. The fields are private, so the renames stay inside each class. I still need to search the project for any other reference, such as reflection or serialized names. The kill-before-start guard, the 0.25s duration, the target positions and the bool cast must stay untouched. A test should check that toggling quickly still leaves a single active tween and ends at the last requested Y.